Tests that exercise an actual party have no easy way to begin one. Each test has to load the scene, call the engine's start method and wait for the jet itself, then dig out the jet, the map and the jet's current cell by hand. Party-level tests need a shared, reliable way to reach that state and inspect it.

The test helper today only loads the scene and hands back GameEngine.Instance, steps frames with Until, and runs a fixed count of frames with Frames. Nothing in it knows about a party. So a test that wants the jet or the map must call StartGameParty, poll until the jet shows up, and repeat the same GameObject and component lookups each time. The new party tests, covering startup and returning from game over, would each carry that boilerplate. I'm adding a StartParty helper that loads with a seed, starts the party and asserts that the jet appears within 100 frames. Next to it go three live accessors: Jet, found through the "Player" tag; Map, the first MapController found; and JetCell.

I'm making these accessors properties that look the object up on every read, not cached fields. The scene gets reloaded after ReturnToMainMenu, and a test asserts that Map is null once that happens, so a cached reference would point at a destroyed object. For that reason Jet uses null-conditional access and Map uses FirstOrDefault, which lets both report absence without throwing. JetCell derives the cell from the position of TurnIndicatorNode through Map.IsOverCell. I'm asserting on the result so a jet that has left the grid fails loudly. The tests should pin down that the jet's cell is free and that polling for a jet works again after the reload.